Exporting images as PCX is not supported: when the type is PCX, the file-extension lookup falls to its default case, which gives an empty extension, so the file name ends with a bare dot. Export targets also need a way to create their database and table before writing.

The extension switch maps each Linker.ImgType to a file extension, ending with PNG. Any other type hits the default case, which gives an empty extension. The ImgType enum is gaining PCX = 6 and a JPG alias that equals JPEG. I add a PCX case returning "pcx" so PCX exports get real file names. JPG shares JPEG's value, so it probably already matches the existing JPEG case, but I should check.

The export side also needs hooks for connectors that write to files. These are a CreateDatabase step, a CreateTable step, and a way to map a DbType to a column type name. I make them protected virtual methods with neutral base behaviour. CreateDatabase and CreateTable return true, because server databases and tables already exist. LookupDBType returns dbType.ToString(). This keeps existing server connectors working unchanged and lets file connectors override only what they need.

Whether the export flow calls these hooks yet still needs a look. Tests should pin down three things. PCX gives "pcx". The base CreateDatabase and CreateTable return true. LookupDBType returns the DbType's own name.